The census and document forms each pass a different sync-export type when checking vital updates after a save. German census uses ExportPeopleVitals, and others use CheckForUpdateOnSave, DocumentVitals, etLinksOnly or vtDocument. All of them should use one consistent document type, so every form checks vitals the same way.

In the German census form, UpdateVitals builds a CSyncExport with SyncExportType.ExportPeopleVitals, then calls CheckVitalUpdates with mdsLinkToPeople and mudtCensus. The sibling forms do the same job with other enum members: the Irish census uses CheckForUpdateOnSave, the all-census form DocumentVitals, the Canada census etLinksOnly, and frmDocument vtDocument. These forms all do the same thing: check vitals for a document record against the links from the last grid load. The enum is probably being reduced to a single Document member, so the old names would no longer compile and the forms should agree anyway.

I replace only the SyncExportType argument with SyncExportType.Document and leave the other constructor arguments, the RefInfo and blnResult locals, and the CheckVitalUpdates call as they are. The same change goes into the other forms. The renamed DigitalFilesView.eRefType and DocTypeEnum members in those files change alongside. I still need to check how CSyncExport branches on the type, in case ExportPeopleVitals behaved differently. A test should confirm that saving a German census with linked people still raises the expected vital updates.